Several drawing commands that build a closed six-vertex polyline in model space do not produce the intended shape. Each vertex is inserted at an arbitrary large position instead of its place in the sequence, and the bulge is set at an arbitrary vertex number too. On an empty polyline this is probably rejected outright, so the command fails before anything reaches the drawing. Each polyline should be built with its six vertices in the listed order, be closed, and carry the bulge on the intended segment. The same fix is needed wherever this construction is repeated.

Right now each of these routines creates a new `Polyline`, calls `SetDatabaseDefaults`, and then makes six `AddVertexAt` calls. Each call passes a first argument such as 107, 156, 114 or 225 along with a `Point2d`, a bulge, and start and end widths. In the second routine, `SetBulgeAt` is then called with index 215. After that, `Closed` is set, and the entity is appended to the model space record and registered with the transaction.

The problem is how that first argument is used. It is the position at which the vertex is inserted. It is not an ID or a tag. For a polyline with n vertices, the only valid insertion positions are 0 through n. The first call runs against an empty polyline, so anything other than 0 is out of range, and AutoCAD probably throws there. The rest of the construction never runs and nothing is appended. Even if out-of-range values were somehow tolerated, numbers in no particular order could not yield the vertex order the coordinates describe. `SetBulgeAt(215, …)` has the same flaw, since it must name an existing vertex from 0 to 5.

The fix is to insert the vertices at 0, 1, 2, 3, 4, 5, following the order in which the points are written. The bulge then goes on a real vertex. I am choosing vertex 1 in both places where `SetBulgeAt` appears, so the arc falls on the segment from the second point to the third. Another option is to pass `polyline.NumberOfVertices` each time, which always appends. That is robust, but it hides the intended index when someone reads the code. Explicit literals make the vertex order obvious, and they match the comments saying that `Closed` adds the segment from the last vertex back to the first. I am leaving the points, per-vertex bulges and widths alone. The task is about ordering, not geometry.

A few edge cases matter. `SetBulgeAt` must be called after the vertex it targets exists, and here it comes after all six insertions. The bulge given to the sixth vertex affects the closing segment once `Closed` is true, so its position has to be exactly 5, the last one. `SetBulgeAt(1, …)` replaces the bulge that was passed for vertex 1 in its `AddVertexAt` call, which is how the routine is laid out today. The same index mistake also appears in several other command files, in each `AddVertexAt` and `SetBulgeAt` call. All of them need the same correction so that each command succeeds rather than failing at the first insertion.

A test should create each polyline and check three things: `NumberOfVertices` equals 6, and `GetPoint2dAt(i)` returns the listed points in order for i from 0 to 5. It should also check that `Closed` is true. In the routines that call `SetBulgeAt`, `GetBulgeAt(1)` should return the value that was set. Finally, the test should confirm that the command runs through to `AppendEntity` and transaction commit without throwing.